The Effects tab does not follow the View > Effects setting: its visibility is forced straight from the edition's effects feature, so the View menu toggle probably has no visible effect. I want the tab to follow that setting again, while editions without effects keep the tab hidden and the toggle unavailable.

Today UpdateFeatureVisibility assigns tabEffects.Visibility from ProgramFeatures.HasEffects. The tab is meant to be bound to the View > Effects setting, Configuration.EffectBarVisible. A direct local assignment like this replaces that binding, so once it runs the tab only reflects the edition. Hiding the control is not the right lever. Instead I cap the setting it is bound to: EffectBarVisible &= HasEffects. This clears it when the feature is missing and leaves the user's choice alone otherwise.

The setting can still be turned back on, so ToggleEffectsCommand_Enabled must also return HasEffects rather than always true. Because &= never sets the value to true, an edition that gains effects later starts with the tab hidden until the user enables it. Whether that cleared value is persisted needs a look. A test should pin that the setting becomes false without the feature, stays unchanged with it, and that the command cannot execute without the feature.